The alliance record on the client keeps the alliance's AvA coin balance. It does not keep how many of each item the alliance has already redeemed in the alliance 1v1 shop. The server sends this as "ava_item_sale_amount". Without it, the shop cannot show remaining stock or purchase limits. The alliance data should hold these per-item redeemed counts and refresh them whenever an update arrives.

The alliance data class decodes scalar fields such as symbol_code, creator_id and ava_coin through DatabaseTools.UpdateData, and it decodes members through its DataTable. Nothing reads "ava_item_sale_amount", so the per-item redeemed counts the server sends are dropped. UpdateData works on single scalar refs. This value is a table that maps item id to amount, so I will decode it by hand into a Dictionary<long, long>. The field is initialised empty so readers never meet null.

When the key is present and is a Hashtable, I clear the dictionary and refill it. This treats each update as the full current state, not a merge, and it avoids keeping stale entries. Keys and values may arrive as strings or as boxed numbers, so I parse each with long.TryParse on ToString(). A non-null entry that does not parse then falls back to 0 instead of throwing, but a null value still throws on ToString(). Getting the table counts as a change, so ret becomes true. If the key is absent or is not a Hashtable, the old counts stay untouched. A test should cover three things: string keys decode, a second update replaces the first, and an update without the key keeps the old counts and leaves ret as it was.